The play-mode tests drive the game by calling view handlers directly: they invoke button onClick, call Clicked() on card views, or call methods like View.PlayAllGems() and View.Undo(). That skips what a real click goes through. A hidden or non-interactable button still "works" in a test. Tests should press things the way the player's click does, so they catch controls that can't actually be clicked.

Today the shared test base presses continue with ContinueButton.Button.onClick.Invoke(). Its click helper calls view.Clicked() on the found card view, and PlayAllGems calls View.PlayAllGems() straight away. Other test files do the same for FocusClicked, ChargePanel.Clicked, LifeClicked, SelectButtonClicked and the undo button. All of these reach the handler whether or not the object is shown or interactable. A passing test therefore says nothing about whether a player could do the same thing. The host already has a click path, Program.Click, which takes a GameObject or a path like "ContinueButton/Button". Routing tests through it means they press exactly what the host would.

I'll put a static Press(Component) in the base class that calls Program.Click on the component's gameObject and then Settle(). Click(card) uses it, and the tests replace their direct handler calls with it, passing the actual Button (FocusButton, LifeButton, SelectButton, SelectMageButton) or the panel and view components. A local Press(SelectEffectButton) then duplicates the base one and can go. PressContinue keeps Settle(2), and so does PlayAllGems, which now clicks PlayAllGemsButton. Opening the discard pile changes from ShowInspectorPanel() to pressing the location view itself, and that needs checking against how the view responds to a click. Assertions that a button is interactable before the press still matter, and tests that expect a press to be refused now show real behavior.